When a two-phase circuit is fed from a three-phase panel with a cable of fewer than four cores, the wire diagram is drawn wrong. A three-core cable shows a third conductor where a neutral would be and never shows the protective earth, though such a circuit has no neutral and its third core is earth. Separately, the marker for L2 reached through L23 can stay set after the circuit changes to another phase arrangement. The diagram should show the correct conductors and phase markers.

In the three-phase panel case, the branch for a two-phase circuit with a cable and coresCount below 4 draws the pair from the panel phase and sets PhaseL21 when the phase is L23. It then sets Wire3 from coresCount > 2 and Wire4 from coresCount > 3, and gives Wire4Brush the PE brush. Because this branch only runs below four cores, coresCount > 3 is never true. So the earth wire is never drawn, and a three-core cable shows its third core as Wire3, the slot that reads as a neutral. A two-phase circuit here has no neutral, so the third core has to be earth.

My fix is to set Wire3 to false in this branch and Wire4 to coresCount > 2. Wire4 already carries the PE brush, so it reads as earth with no further styling. I could instead recolour Wire3 as PE, but then earth would sit in the neutral's position and break the layout the other branches use. With two cores only the phase pair shows, and with one core only Wire1. I'll also expand the comment on this branch to record that the third wire is hidden and the fourth is earth.

PhaseL21 is set only in the two-phase branch, and the branches that set PhaseL1, PhaseL2 and PhaseL3 from a single phase never clear it. Moving a circuit from L23 to one of those arrangements would probably leave the L21 marker lit, so I'll set PhaseL21 to false in both of them. Tests should check that a three-core cable gives Wire4 visible and Wire3 hidden. They should also check that PhaseL21 goes back to false after switching away from L23.